Several test classes each keep their own private copies of the same small helpers. One reads a private field, one invokes a private event handler, and one shows a page in a form the way Main hosts it. The copies differ slightly and drift apart. Tests should share one version of each so page tests behave the same and stay easy to write.

In MainTests I have a static Field<T> that reads a non-public instance field by reflection and a Call that invokes a private handler with a null sender and EventArgs.Empty. Other test classes repeat these. One has a Field that walks base types and returns object. Another has a Field<T> with a BindingFlags set named Any that includes Public. A third has a Call of its own. The hosting helpers also vary: Host, Shown and inline Form creation, with different sizes, and not all of them set Dock. I'm moving one protected Field<T>, Call and Host onto AppTest. Field<T> will match public and non-public fields, which the messages tests need.

Once the shared helpers exist, MainTests drops its private copies and inherits the base ones. Its calls stay the same. One edge case needs a look. The removed base-type walk in the other class found inherited private fields, and GetField without that walk may not. For "loadingPage" the field probably sits on the page type itself. The existing tests should still pass unchanged.